The Gantt view class does not build cleanly. Several of its component fields seem to be declared in this part and also somewhere else in the class. These are the toolbar strip and its label and toggle button, the task grid, the splitter, the chart grid, the two context menus, the tooltip, a generic menu item, the print button and the project summary button. Each of these members should be declared exactly once, so the control compiles and behaves as before: same toolbar, grid, chart, menus and tooltips, with nothing dropped or duplicated.

This part of the class holds a long run of private fields for the view's UI pieces. There are the event handler and hook flag, the components container, and many ToolStripButton, ToolStripMenuItem and ToolStripSeparator members for the toolbar, context menus and zoom and group-by drop-downs. Among them are toolStrip, gridView (GanttGrid), splitter, chartGrid (GanttChartGrid), toolbarLabel, toolbarButton, gridContextMenu, chartContextMenu, toolTip, menuItem, printButton and projectSummaryButton. These names probably also appear as fields in another part of the class. If so, the class cannot compile, because a member name may only be declared once across all parts.

I can fix this in one of two places: drop these declarations here, or drop them from the other part. I prefer to keep the others. The other part is probably where these specific controls are built and wired, for example the grid and chart panes, the splitter and the context menus. So their declarations belong next to that code. That other part may also give some of them wider access, so that things like the columns, which reach the view through their View property, can use them. Renaming the copies here is not an option. It would leave two sets of fields, and one of them would never be set. Everything else in this block stays, because nothing suggests those fields live anywhere else.

I have to check each name before I remove it. For every field I drop here, a declaration with the same name and a compatible type must exist in the other part. gridView has to stay a GanttGrid and chartGrid a GanttChartGrid. toolStrip, the two context menus and toolTip must keep their WinForms types. Otherwise code in this file that uses their members breaks. menuItem is a vague name, and it is unclear which menu it belongs to. I will look at its uses before I trust that the other declaration means the same item. printButton and projectSummaryButton sit among the toolbar buttons. They need the same check, so that the remaining parts still find them.

I also need to look at the initialization code, wherever the controls are created and added to the toolbar and panels. It must still assign to the single remaining fields. Event hookups that rely on eventsHooked and backColorChangedHandler, which stay here, must still reach the same toolStrip and grid instances. If the other part declares a field but never assigns it, I would be swapping a compile error for a null reference at runtime. I will confirm that each of these controls is actually created.

To test this, the first check is that the whole class builds with every name declared once. After that, a test should create the view and check that toolStrip, gridView, chartGrid, splitter, toolTip and both context menus are non-null and parented as expected. Both the print and project summary buttons should be present on the toolbar. The grid and chart context menus should still open with their task-info items. A save-and-reload of the XML, including the grid columns, should round-trip, so I know the grid behind those columns is still the one the view uses.